When a file is saved over an existing file with the same name and the new content is shorter, the old file's trailing bytes remain. The stored file ends up corrupted. Saving should fully replace the previous file. Stale network connections to a share should also be cleaned up when they are refreshed.

SaveFile creates the directory if needed, then opens the target with File.OpenWrite and copies the stream into it. OpenWrite does not truncate an existing file, so a shorter payload only overwrites the beginning, and the tail of the old content remains. File.Create truncates or creates the file, which is what "save" should mean here. I prefer it over an explicit SetLength call or a delete before writing, because it is one call and keeps the using block as it is. A test should write a longer file first, save "short" over it through FileAdapter.SaveFile, and assert that the file reads back exactly "short".

Nearby, when any cached connection for a path is older than an hour, the code opens a new NetworkConnection and adds it, but the old ones stay in networkConnections and are never disposed. I dispose each of them, swallowing any failure, and remove it from the list before opening the replacement. I should check that items is a separate list and not a live view of networkConnections, since I remove entries while iterating over it.